When the preview pane is detached or the component is disposed, it keeps its subscriptions to the document-ended events of the attached documents. Those late events can fire after detachment and try to select a preview page against a missing pane. Detaching should fully release the documents and never touch a gone pane.

The detach path unhooks the pane's PropertyChanged and the Pages PagesChanging/PagesChanged handlers and then calls _clear(). It leaves _c1document.DocumentEnded and _md.DocumentEnded wired to c1document_DocumentEnded and _md_DocumentEnded. The fields still hold their references too. So a document that finishes generating after detach probably still calls back into this object. That path probably ends in _selectPreviewPage, which reads SelectedNode and works with PreviewPane, and PreviewPane may already be null there.

I'll unsubscribe both document handlers in the same teardown block, each behind a null check because either document may never have been set, and then clear the fields. I'll also add an early return in _selectPreviewPage when PreviewPane is null, as a guard against a callback already in flight or some other caller running after detach. Whether _clear() or other code relies on those fields still needs a look. A test should detach mid-generation, then raise DocumentEnded and check that nothing throws and no handler runs.